A hull slot has no way to say whether a given module fits it. Ship design and editing code needs this check so it can refuse modules of the wrong category. A slot that names no categories should take any module, and a slot that names some should take only modules of those categories.

Today SlotDefinition only carries data: its size, RestrictedModuleCategories, a cost multiplier and costs. Nothing answers whether a module may be bound to a slot, so every caller would have to repeat the category rule itself. The rule is the one the class summary already states: a slot takes modules of its categories, or all modules when none are given. I am putting that rule on the slot, as a method taking the ModuleDefinition and a PrerequisiteContext. The signature matches what callers probably pass, since ShipDesign now offers a SlotPrerequisitesContext built from its empire.

The context goes unused for now, because the prerequisites of a slot are just its categories in this game. I chose a plain System.Array.IndexOf over a LINQ query so the file avoids another import. There are edge cases. A null array and an empty array both mean any module fits. A match compares the module's Category against the entries by equality. Tests should cover a null list, an empty list, a matching category and a non-matching one.